Two stretches of the game manager code use variable names that say the opposite of what the values hold. After a won battle, the number of troops left in the captured territory is built in a variable called a "loss", with a "minimum loss" floor. In the AI's attack search, the 40% share that stays home is called the commit, and the 60% actually sent is called the remainder. This makes the code easy to misread and risky to change. The names should match their meaning, with game behaviour exactly as it is today.

After a won attack, the code computes committedTroops × (1 − 0.5 × defPower / atkPower), rounded, and stores it in normalLoss. It then raises that to at least 10% of committedTroops and at least 1, and copies it into survivors. The value is the garrison of the won territory, not a loss. The English comment already says the floor keeps a won territory from being empty, so the code means survivors. The simplest fix is to compute straight into survivors and rename the floor to minSurvivors. I keep the order: the 10% floor first, then the floor of 1. That way a small committedTroops, where 10% rounds to 0, still gives 1 survivor.

In the AI loop, commit is a.Troops * 4 / 10 and remain is the rest. The guard skips when remain < 1 or commit < 1000. ForecastBattle and bestCommit both use remain. So the 40% part stays home and gates the attack, and the 60% part is sent. I rename them to garrison and sent and reword the comment to say so. The example numbers stay true: 1000 / 0.4 is 2500 troops, and 4000 troops sends 2400. I could flip the arithmetic so "commit" really is the sent share, but that risks changing integer rounding. Renaming keeps every expression identical.

Nothing outside these two methods needs to change, since only locals are renamed. A test should pin that behaviour is unchanged. For a few committedTroops and power ratios, survivors should match the formula, the 10% floor and the floor of 1. In the AI, a territory with 4000 troops should commit 2400. A territory just under 2500 should be skipped, and one at 2500 should be considered.